When a VU download has a missing or bad block header, the resync after it skips ahead in 256-byte strides. As a result it often jumps over a real header that sits just a few bytes further on, and whole transfer blocks get dropped or misread. The resync should find the next valid header, one whose following ID is defined, wherever it lies. This should work the same way in every Gen1 and Gen2 reader.

Right now, when the header byte or the file ID is wrong, the loop adds 255 to r.Position and then reads one byte. Because the read itself also advances the position by one, it only samples every 256th byte. A header one byte past a stray byte is never tested. The scan only ends when some later probe happens to land on a header byte with a defined VUTrepID, or when it throws past the end. At that point the catch rewinds to startPos and rescans byte by byte, so the fallback can only fix a file whose strided probes run off the end first. Removing the stride fixes the cause. Enlarging the catch or tuning the step would not. The main loop then already reads byte by byte, so it stops at the first header byte followed by a defined ID.

The catch still rescans from startPos if the first scan runs off the end, and an exception from that rescan still leaves Read. The "hack to speed things up" comment and the comments describing strides need updating. The same stride appears in the Gen2 readers and in another Gen1 reader, so all of them should change together. A test should add one stray byte between the overview and the next transfers and then assert that the activity, detailed-speed and technical-data treps are still parsed in order.